The per-group result records that the regression comparison report reads use names that do not match their contents. The field printed in the first value columns is named like a row heading, although it holds the coefficients. The later column is named like a column heading, although it holds standard errors. The summary row under each page reads a "critical value" that is really the R-squared, and a "ratio" field holds the variance factors. The names should say what each field holds, so the report code can be read and checked against the statistics it prints. The printed output must not change.

The report code here prints two kinds of table. The first is a side-by-side comparison of the selected group, Cells(GroupIndex), against the reference group in Cells(0). The second is a single-group table that also builds a notes string. Both read fields named rRowHeading and rColumnHeading; the first also reads rCriticalValue, and the second reads rRatio. Those names describe where a value lands on the page. They do not describe what the value is. In practice rRowHeading carries the fitted coefficients and rColumnHeading carries the standard errors. rCriticalValue is what gets printed on the Labels(30) summary row beside ResidualSpread, which is the R-squared. rRatio is the per-term variance factor, printed with ColumnFormats(5). Anyone checking the printed numbers against the model has to know this mapping by heart.

The fix is to rename the fields on the cell record and follow the renames through every reader. The new names are Coefficients, StandardErrors, RSquared and VarianceFactors. Deviations and ResidualSpread already say what they hold, so they stay as they are. The sibling report code that reads the same record also moves to these names: min becomes CellValue, the s matrix becomes Deviations, ep and Values become VarianceFactors, and Estimate becomes RSquared. That code has to change at the same time or it will not compile. I still need to check every field once more against where it is assigned, to be sure that each old name maps to exactly one new one. Values and ep both becoming VarianceFactors only works if they really held the same data.

I could instead keep the old fields and add well-named read-only properties that forward to them. I do not want that. The record would then hold two names for one value, and the old names would keep creeping back into new code. A plain rename has a second benefit. The compiler flags any reference I miss, because the old members will no longer exist. I am not changing any logic, formats or layout.

Several details in these loops must survive untouched. ReDim _cellValues(6) runs for every row, so row 0 shows only the two coefficient cells. The deviation and standard-error cells stay Nothing until LoopIndex > 0. The summary rows for R-squared and residual spread are written after every page commit, not only after the last page. In the notes text, row 0 starts the string. A later row also starts it afresh if it is still empty. When IsDouble = 2, the coefficient goes through CSng first. The separator string is added only before a coefficient that is >= 0, so a negative term follows the previous entry directly.

The comments near these lines still say "heading cells" for row 0. That now reads oddly beside Coefficients, and I should reword it so the comment and the field name agree. The comment in the sibling code about the detail and summary pages also needs to name Deviations and VarianceFactors instead of s and ep.

A test should render both tables from a fixed set of cells, with at least two groups and more rows than MaxCount so that a page break happens. It should include one negative coefficient and IsDouble set to 2. The output should match the current output exactly: the cell values, the summary rows after each page, and the notes string with its CSng rounding and its missing separator before negative values.